The UI panel scripts (game over, guide, leaderboard, rename and others) are hard to read and maintain. Every button listener and event handler is wrapped in an explicit delegate construction. Calls pass empty argument arrays that add nothing. Locals have meaningless names such as num, num2, gameObject2 and text2, tuples are accessed through Item1 and Item2, and some using directives are unused. I want these panels to read like ordinary hand-written C# so the next person can follow them easily. Runtime behaviour must not change: buttons, event registration and unregistration, delayed panel switches and the ad flow should work exactly as they do now.

In the game over panel, every onClick.AddListener call wraps its handler in a new UnityEngine.Events.UnityAction. The OnHide and OnRecover registrations with EventManager wrap theirs in new System.Action, both in the init path and in Close. The ad callback NewGameWithBravo is wrapped the same way. The two delayed transitions back to MainPanel pass new object[0] to both OpenUI and DelayExecByFrame. The other panels follow the same pattern and add their own noise: unused using directives, positional ValueTuple with Item1 and Item2, and locals named after their type or a counter.

None of this is a bug. It is just verbose. C# method group conversion produces exactly the delegate that the explicit constructor produces, so writing AddListener(this.OnClickAgainBtn) or RegisterEventHandler<System.Action>(..., this.OnHide) compiles to the same thing. I considered leaving the wrappers and only renaming locals, but the wrappers are the bulk of the clutter in these files, and removing them is purely mechanical. Where the generic argument is already given explicitly, as in RegisterEventHandler<System.Action>, there is no overload ambiguity to worry about.

The part I want to be careful with is unregistration in Close. Today it builds a fresh System.Action to pass to UnRegisterEventHandler, and that already works because delegate equality compares target and method, not reference. A method group conversion also creates a fresh delegate with the same target and method, so removal should match just as before. I still want to check that EventManager removes handlers through delegate equality (Delegate.Remove or an equality-based list lookup) and not through reference identity. If it uses reference identity, the current code would already be broken, but I'd rather confirm than assume.

Dropping new object[0] is only a no-op if the last parameter of OpenUI and of DelayExecByFrame is declared params object[]. In that case the compiler supplies an empty array itself. If either one is instead an optional parameter defaulting to null, the callee would receive null rather than an empty array. For DelayExecByFrame this barely matters, because dealFun ignores its argument. MainPanel's init might check p.Length, though, so I need to look at those signatures before relying on this. In the leaderboard panel, switching to named tuples (index, top) changes only the names, and the sort still compares by top ascending. Turning num2 into entriesHeight as a float assigned from entryCount * 105 keeps the same value, because the int product converts implicitly. In the rename panel, I can drop the stray FindGameObjByName call for "InputField", whose result is discarded, as long as that lookup has no side effects. I also need to confirm that rereading p[2] into num was redundant, and it is, because top already holds that value.

Other panels probably follow the same wrapping pattern, so I'll apply the same treatment to them and remove the using directives that no longer have any users, such as UnityEngine.Events and System where nothing else needs them.

For verification, every button on the game over panel (Again, Again2, Menu, Replay, and BravoMoment when a bravo replay is available) should still fire its handler. After the panel closes and reopens, a hide or recover event should reach only the live instance. That pins down whether unregistration still matches. Returning to MainPanel through both delayed paths should open it normally, and the Bravo ad path should still start a new game on reward. The leaderboard should list at most 10 entries sorted by top, and rename should show the correct medal or rank text.